In the control panel console, going Back and then opening a page or going Home leaves the Forward button enabled. Forward can then jump to a stale page. Opening a page should end the forward history, as in a browser. Only a missing page should show the "page does not exist" error.

The CurrentPage setter resolves the page, or falls back to homePage, and pushes it onto history. GoHome pushes homePage the same way. Neither touches forwardHistory, and the setter's comment says so on purpose. After Back, anything still on forwardHistory stays there, so Forward keeps returning an older page. The fix is to clear forwardHistory just before the push in both places. Back and Forward themselves do not need to change. I keep GoHome as a normal push, so history stays and Back still returns to the page shown before. The setter also catches every Exception and reports it as a missing page. That hides real faults raised while building or navigating. I narrow the catch to KeyNotFoundException, which is probably what the page lookup throws for an unknown name. I still need to confirm that.

The test should go Back, click a link to a page, and assert Forward is disabled. Then it should go Back again, press Home, and assert the same. Back should still work after Home.